The world boss and the rebels ignore the time of day. The boss fight only ends when a flag is set by hand, and the rebels' button and their cheaper attacks depend on a stored role property rather than on the rebels' welfare hours. Both should follow the server's clock and the activity schedule. The boss fight opens at 20:00, refuses hits and shows the ranking and rewards from 20:30, and closes, with its window and home button, at 22:00. The rebels' button shows from 12:00 to 14:00, and in those hours a full attack costs one order instead of two. Tests need a way to put the server's clock at a chosen hour.

Today the boss tests take the fight to its end by setting `Fight.Finished = true` under the server lock. `FreshBoss` only resets the flag, the health and the scores, so nothing in the tests depends on the hour. The rebel tests open the home's rebels button by setting `Props[929] = 1` on the role, which is probably a switch that opens the feature whatever the time. They also expect a full attack to cost two orders: the role starts with three, one is spent on a normal attack and two on a full one.

What is wanted is for both features to follow the server's clock. The boss row's times decide the phases. The fight opens at 20:00 and runs to the row's GainTime at 20:30, after which hits are refused and the ranking with its rewards shows. At the StopTime, 22:00, the window and the home's `BtnWorldBoss` go. The rebels' button should show only in the welfare hours, 12:00 to 14:00, when a full attack costs one order. To test any of this I need to move the server's clock without waiting for real hours to pass.

I could inject a clock interface, but the code already reads `System.DateTime.Now` in many places. I'll give the server an offset, `Shift`, added to its notion of now, and a small test helper that sets it so the server's time falls at a given hour and minute today. The helper computes `Today` plus the hours and minutes, less `Now`, under the server lock. It sits on the boss tests as an internal static so the rebel tests can reuse it. Where the server reads the time it has to go through the shifted value. I still need to check that every schedule check, `BossState`, the labels and the welfare test all use it, and not the raw clock.

`FreshBoss` moves the clock to 20:10 and asserts that `BossState` is 2, so every boss test starts inside the fight. The end-of-fight part of the ranking test moves to 20:40 instead of setting the flag, waits for the award button to appear on its own, and checks that `Label_BossEndTime` begins "Boss returns in 23:". The next opening at 20:00 tomorrow is 23 hours and 20 minutes away, so the countdown must look ahead to the next day's opening rather than go negative. The test then closes the award window, moves to 22:05, waits for the home's boss button to go and checks that the rank panel is gone.

For the rebels, a helper wraps `StartWith`: it moves the clock to 12:30, sets level 5 and runs the test's own setup. `Props[929]` is no longer set in the rebel tests. The attack test now starts with two orders and attacks with a full attack first, then a normal one. It asserts one order left after the full attack, none after the normal, and that `PanjunDamage` sums both battles. The friends, merit-reward and ranking tests only need the welfare window to reach the button.

One concern is that the offset lives on a shared server. A test that leaves it at 22:05 would break a later boss test. This is why `FreshBoss` and the welfare helper each set the hour themselves rather than trusting the state a previous test left behind. A run near midnight should also be checked: the helper uses today's date, and a date change during a test could move the server's clock by a day.